Tidy up two spots in LibraryRepo. OrderBy assigns the sort clause to a temporary variable only to return it on the next line. Query hands SearchKey a null-forgiving q! even though the string.IsNullOrWhiteSpace check already guards it. Behaviour must stay exactly the same.

OrderBy maps the sort key to an ORDER BY fragment through a switch expression. It stores the result in a local named order and then returns it, and the local adds nothing. I can return the switch expression directly. Every arm stays as it is, including the default arm that orders by artist, album, disc_no, track_no and title. So does the DESC/ASC choice from dir, which gives DESC only when dir is exactly "desc".

In Query, the search block only runs inside the !string.IsNullOrWhiteSpace(q) check. The compiler's flow analysis should already treat q as non-null there, which probably makes the ! on q redundant. Removing it does not change runtime behaviour. What I need to confirm is that the build raises no new nullable warning at that call.

Nothing else in the file needs to change. Existing tests for sorting and for multi-word search should keep passing unchanged. The multi-word search tests cover the AND of up to six terms through LIKE with the backslash escape.